The right-hand current axis on the gun control chart takes its fixed 0–500 mA upper bound from a constant that is named and written as an external power-supply voltage. Anyone reading it would think the current axis is capped by a voltage limit. I want the limit to read clearly as a current ceiling in milliamps, with the displayed range staying exactly the same.

Today m_axisCurrent.Maximum comes from MAX_VOLTS_EXTERNALPS. That constant is a double written as 0500, with an odd leading zero, and the name suggests a volts limit for the external supply. The comment next to the assignment says the current axis runs a fixed 0 to 500 mA. There are also separate MAX_EXTPS_VOLTS and MIN_EXTPS_VOLTS constants (150 and 90) that really are the external-supply voltage bounds. So the misnamed constant could easily be confused with them, or "fixed" by someone who thinks it is wrong. In C# a leading zero on a literal is still decimal, so the value really is 500 and nothing changes at runtime.

I'll rename the constant to something that says current in milliamps and write the literal as a plain 500. A separate constant keeps the axis limit distinct from the voltage bounds instead of folding it into one of them. The rename only touches the one reference at the axis setup in this file. I'll still search the project for any other use of the old name. A quick check that the current axis still tops out at 500 is enough.